The main form and its helper controls carry names that no longer say what they hold. Handlers still have an old "SV" prefix. Print-layout locals called cellsHeight actually hold a caption's height, and heightOfString holds a full size. The form's centring subtracts a bare 370 instead of deriving it from the maximum window width. The delete-sample context menu's horizontal offset uses a height margin. I'd like these cleaned up so the names match their meaning and the positions come from the right constants. Working behaviour should stay the same, and the tests should still reach the click handler.

The main form has a few spots that read wrongly. In Form_Load, the window is centred by taking half the working-area width and subtracting a literal 370. The comment there explains that 370 is half of MAX_WINDOW_WIDTH. So the number is only right while nobody changes that constant, and the comment is doing the job the code should do. I'll write it as MAX_WINDOW_WIDTH / 2 and shorten the comment to match. With integer division that equals 370 as long as the constant is what the comment says, so the placement shouldn't move. The check against the working-area width and the fallback to zero stay as they are.

The delete-sample context menu is placed from the widths of the toolbar items before the open-samples button, plus e.X, plus MARGIN_HEIGHT. That is a horizontal coordinate, so a height margin is the wrong constant. I'll use MARGIN_WIDTH. Unlike the centring change, this one can move the menu if the two margins differ. I still need to check both values to know whether the pop-up shifts sideways. The vertical cursorY calculation stays untouched.

Most of the rest is naming. The three print branches, for captions 1, 2 and 3, each measure the caption string in 14-point bold underlined Tahoma and add 30. That value is used for the fit check and for advancing y, yet it's called cellsHeight. I'll rename it captionHeight in all three places. The fit conditions stay exactly as they are: half the chart height for the first block, the whole simulationGraphPanel height for the graph, and SPACE_BETWEEN_PRINT_CONTROLS for the comment. In the button-drawing loop, heightOfString is a SizeF whose Width also decides the alignment, so stringSize is the honest name. SVMainForm_Shown becomes MainForm_Shown, and the hook in the constructor changes with it.

I'm keeping the scope to renames and wrong constants instead of tidying more broadly. The code also suggests pulling the repeated caption font and measurement into a shared helper, since the three print branches repeat them. That would change how the print path is built and mix a behavioural refactor into what should be a plain rename pass. So I'm leaving the structure alone.

The same cleanup runs through the companion files. The settings chart's handlers lose their "SV" prefix. Some were also misnamed "InputChart" while attached to the settings chart, so they become InitBlockSettingsChart_*. The graph panel's def and def2 become widestCBString and widestShotString, because they hold the widest label in each row and are remeasured in the font-shrinking loop. A test calls SVInitBlockSettingsChart_CellClick through reflection by its string name, so renaming the handler without updating that string would break it at run time rather than at compile time. I need to search the whole project for the old names as strings, including other tests and any designer or resource references.

For tests, the key point is that the reflection-based click still finds the renamed handler and toggles the cell as before. Beyond that, I'd want a check that the form's X position equals half the working-area width minus half of MAX_WINDOW_WIDTH when the screen is wider than that constant, and zero otherwise. If practical, a check that the context menu's X offset includes MARGIN_WIDTH would also help. The print pagination should come out unchanged, since only local names differ there.